The shared ExceptionSeverity enum no longer uses "Error" for ordinary failures; the intermediate level replaces it. This file still throws with the old level, so it drifts from the rest of the solution. Its exceptions should report the same level as comparable failures elsewhere.

This file raises DFuseException with ExceptionSeverity.Error in two places. The first is when _AlgoPackages is empty ("No algo package loaded", code 1). The second is when XmlPath is null or empty in GetDataFileVersionInfo, with code 0. Across the solution, the same kind of throw now uses ExceptionSeverity.Intermediate, and the ear side and curve type names are moving to new spellings at the same time. So this is probably a shared enum realignment that every caller has to follow. I could keep an Error alias in the enum instead. I'd rather not, because two names for one level invites mixed usage.

Only the severity argument changes. The message text, the numeric codes and the conditions that trigger each throw stay exactly as they are. I still need to check how ExceptionHandler and any callers branch on severity. If Intermediate is treated differently from the old Error, users could see different dialogs or logging. A test should load with no algo packages and expect a DFuseException with severity Intermediate and code 1. A second test should call GetDataFileVersionInfo with an empty XmlPath and expect severity Intermediate with code 0.